The 3ds Max connection code repeats magic numbers that already have named constants. In the Corona area light, the light material is created with a bare 3072 superclass ID. Its camera-visibility parameter is written through parameter block 0. The flip rotation uses a typed-in pi. Each of the Maxwell, V-Ray, Octane and Corona renderer classes also repeats its area light class ID pair by hand. Keeping these values in step currently depends on comments asking people to remember. I want each value to live in one place, so that changing one can't quietly leave a stale copy behind.

In the Corona area light class, the material superclass is already defined as sm_CoronaLightMaterialSuperClassID, which casts 0x0C00. A doc comment explains that this equals 3072. Even so, the CreateInstance call passes (SClass_ID)3072 directly. Later, the camera-visible value is set through GetParamBlock(0), with a comment saying block 0 is the same as sm_CoronaLightMaterialParamBlockID. The rotation in the transform code uses RotateY(3.1415927f). The renderer classes have the same problem: each GetRendererAreaLightClassID builds its Class_ID from literal hex pairs. For Corona and Octane that pair is 0x081F1DFC/0x77566F65, and comments tie it to CAreaLightCorona's constants and to the other renderer. The real cause is that nothing enforces equality. Only comments do.

The fix is to use the named constants at each call site. CreateInstance takes sm_CoronaLightMaterialSuperClassID. GetParamBlock takes sm_CoronaLightMaterialParamBlockID. RotateY takes (float)Math.PI. Each renderer's GetRendererAreaLightClassID reads its own area light class's sm_AreaLightClassIDA/B. Once the code itself says the values are the same, the comments that promised it become redundant and should go, including the "0x0C00 is 3072" note. I'd rather have each renderer point at its own light class than share one constant between Corona and Octane. That keeps the renderer/light pairing local, even though both currently hold the same plane pair. The cost is a little coupling: the light classes' ID constants must be reachable from the renderer classes. I still need to check their accessibility and that CAreaLightMaxwell, CAreaLightVRay and CAreaLightOctane actually hold the values being replaced. The V-Ray light is a VRayLight, so its pair differs from the plane pair.

Edge cases: (float)Math.PI should round to the same single-precision value as 3.1415927f, so the matrix should not change. I also need to confirm that sm_CoronaLightMaterialParamBlockID is 0 and that its type fits GetParamBlock without a cast. If its value differed, this would change behaviour rather than just tidy the code.

A test, probably run inside Max, should check three things. First, each renderer's area light class ID equals its light class's constants. Second, the Corona light material still gets created and the camera-visibility toggle still succeeds. Third, the flipped world matrix matches what it was before.